Every time I navigate to a page that checks a permission, the app queries the user service for the signed-in user's role again. The page's authorization waits on that network round trip on every navigation. The role's permissions should be read once and reused across navigations so the check answers at once. It is fine for a role change to take effect only after the next reload or sign-in.

Today `CheckHasPermissionAsync` resolves the user record by the principal's email. It then runs a query on `userUnitOfWork.RoleRepository` for the role whose name matches `userRecord.Role`, and this happens on every call. The `UserService` is registered as scoped, so it is not a good place to keep the role across a session. The app-wide singleton `GlobalDataSource`, which already holds the signed-in `User`, is the natural home. I add a `Role` property there and have the check reuse it while its `Name` equals the user's current role name. Otherwise the check fetches the role and stores it. Keying on the name covers the case where the user's role name no longer matches the cached one: the next check refetches. A permission edit to the same role is not seen until reload, and I say so in the class summary.

The interface `IGlobalDataSource` probably does not expose the new property. So I inject the concrete `GlobalDataSource` and drop the DataSources using. The registration must change so that the concrete type is the singleton and `IGlobalDataSource` resolves to that same instance, not a second copy. The administration test that reused one service before and after editing the roles page no longer holds. It should sign the guest in afresh after the edit and expect the new permission there, while the first sign-in still sees it denied.